The analysis properties profile has three related bugs. Edits to existing report schema files go unnoticed, and the watcher may never fire at all, so the schema list goes stale until restart. Setting the confidence level threshold writes the strategy into the MaxQuant identification choice instead of the Proteome Discoverer one. When no saved profile exists, every caller of getNewInstance receives the same shared default object, so one caller's edits leak into all the others. Schema edits should be picked up live, the threshold should apply to Proteome Discoverer, and each caller should get an independent default profile.

The report schema watcher subscribes only its Created and Deleted events to reportSchemasWatch_Created. Nothing sets EnableRaisingEvents, and without that a watcher raises no events, so probably not even additions are noticed now. A schema that is edited in place raises only Changed. I plan to route Changed to the same handler, since a reload is the right response in every case, and then enable raising events once all the handlers are attached. One thing still needs a look: the handler may run several times for a single save, and it runs on a background thread.

In setConfidenceLevelThreshold, the code builds a ConfidenceFilterStrategy but stores it in maxQuantIdentificationStrategy, and its own comment says so. A confidence threshold belongs to the Proteome Discoverer setting, so I'll move both the set call and the setThreshold call onto pdIdentificationStrategy. A test should set a threshold and then check that pdIdentificationStrategy holds a ConfidenceFilterStrategy with that value. It should also check that maxQuantIdentificationStrategy is left alone.

In getNewInstance, when load returns null the code returns the result of getDefaultProfile, which the comment says is a shared instance. Cloning the default could work, but I don't know whether a clone exists or copies deeply. Building a new AnalysisPropertiesProfile and calling init() produces default settings directly, and I'll do that only when nothing was loaded. A test should call getNewInstance twice with no saved file and confirm that the two objects are distinct and that mutating one leaves the other unchanged.